The button enums `eBtnState` and `eBtnInputMode` are being moved out of the `Samurai.UI` namespace and into `Samurai` itself, so every screen still spelling them `Samurai.UI.eBtnState` or `UI.eBtnInputMode` needs updating. In the present-box screen these qualified references will stop resolving once the enums move. The screen should compile against the new location and behave as it does now. That means the open button goes OFF or NORMAL under the same conditions, and the back, menu, open, filter and grid-item presses still read as true on Release.

Right now the present-box screen refers to both enums through the `Samurai.UI` namespace. It uses them when setting `m_OpenButton.Mode`, once from `m_PresentBox.Count <= 0` during setup and once from `socond` after a filter is applied. It also uses them when refreshing the press flags for back, menu, open and each of the `FILTER_MAX` filter buttons, and when skipping grid items whose button state is not Release. None of that logic is wrong. The only problem is where the enums live, since they are moving to `Samurai`.

The class is declared inside `namespace Samurai`, so writing bare `eBtnState` would probably resolve. Several sibling screens are already moving to the bare `eBtnState` form for that reason. This file, though, already spells everything out in full, and so do the Home screens that move to `Samurai.eBtnState`. I'll keep the fully qualified `Samurai.eBtnState` and `Samurai.eBtnInputMode` so the diff is a mechanical rename. It won't touch the code around it or depend on how names inside the file resolve. Each enum member should keep its name: OFF, NORMAL and Release. It needs checking that they still exist with the same names after the move, because other screens also use Enable, Disable, NoInput and HoldOn, and I shouldn't assume everything carried over unchanged.

Other screens also need the same rename: Home, item select, shop update, the receive and cancel dialogs, ID issue and export, and the quantity dialog. Any leftover `UI.eBtnState` anywhere will break the build, so I'll search the whole project. There is no runtime behaviour to test. The check is that the project compiles, and a quick pass through the present box should confirm the open button is still OFF when the box is empty and that tapping a filter or an item still responds.